The invite screen's sharing behaviour is not pinned down by any test. That behaviour is sending the player's invite code by email or SMS. On Android the screen should hide the SMS button when the device has no SMS composer, and show it again when it has one. The email should carry a fixed subject and a message made of the player's invite ID and the Android app link. The SMS should carry exactly that same text. A regression here silently breaks player referrals.

The invite mode's scene has a code text block and Twitter, Email, SMS, RedeemCode and Redeem buttons. The Android plugin double, EtceteraAndroid, records what would be sent (emailSubject, emailText, smsBody). I will let the test control whether an SMS composer exists through a static smsComposerAvailable switch, which probably still needs checking or wiring in the double. Availability should be decided each time the mode is entered, so the test transitions into invite twice: once without a composer and once with one. It should assert the button's activeSelf each time rather than trusting a one-off setup. The expected email text is "Send message " followed by pm.InviteID() and MetaConstsManager.metaConsts.inviteAppLink_Android, under the subject "Send email subject". The SMS body should then equal the email text, not be rebuilt separately.

There are edge cases in the test itself. GameObject.Find does not return inactive objects, so I look up the SMS button before the first transition hides it, and later tap it through its UIButton component. I clear smsBody first so that asserting it stays null after the email tap means something. The composer switch is static and would leak into other tests, so I reset it in a finally block even if an assertion fails.